When saving a user profile fails and the server refuses with an empty reply, the app shows an error with no text. In that case the user should see the generic "The profile could not be saved." message, so a failed save never produces a blank error.

Right now the save path awaits PutUserProfile and treats anything other than "OK" as a failure. It throws a System.Exception whose message is result1, and only a null result falls back to "The profile could not be saved." The comment says the service hands back the server's text when it refuses. That text can be an empty string, which is not null, so ?? lets it through and the exception carries an empty message. Whatever shows the error then probably displays nothing useful.

I'll switch the check to string.IsNullOrEmpty so that null and empty both get the fallback. Any non-empty refusal text still passes through unchanged. I'm not treating whitespace-only text as empty here. I'll also note the empty case in the comment. A test should cover four cases: "OK" throws nothing, null and empty each produce the fallback message, and non-empty server text is kept exactly as sent.